The calendar gadget form still reaches the shared runtime helpers (registry, file, zip, net, computer info, resource lookup, language) through the old `velrania` accessor. The project is standardising on `iasm` as the name for that accessor, and the gadget forms need to follow so they build and behave correctly under the new name. Nothing the user sees should change. Saved window positions, the IE version warning, the English title and how the gadget package is fetched or unpacked must all work exactly as before, including positions that users have already saved.

Right now the calendar form talks to the runtime helpers through `velrania`. On open it reads `Left` and `Top` from `velrania.Registry` under the `"velraniaGadget." + gadGetID` key, prefixed with `addedTargetparentName`, and restores them only when they are positive. On load it checks `velrania.ComputerInfo.GetIEMainVersion()` against 7 and shows a warning via `velrania.Module.GetVelraniaResource`. In `init` it swaps to the English title when `velrania.Language` is `"en-us"`. On closing it writes the position back. The gadget loader builds a folder under `GetVELRANIAPath()`. It unzips a local copy with `velrania.Zip` when the page is not installed yet and the offline zip exists, and otherwise downloads through `velrania.Net.GetHttpZipFile`. If the HTML file still isn't there it closes the form.

What needs to change is only how the helper entry point is named. The project is moving to `iasm` for that accessor, so every `velrania.` call in this form should go through `iasm.` instead. I could keep the old name working by adding a local alias or a second accessor. That would leave two spellings for the same thing and make the rename half-done, so I'd rather switch the call sites outright. The forms are small and the references are easy to find.

I have to be careful to rename only the accessor and not the strings and member names that happen to contain "velrania". The registry key prefix `"velraniaGadget."` has to stay as it is. Changing it would orphan every position users have already saved, and gadgets would jump back to their designer location. The title text `"Calendar - velrania Gadget"` is user-facing and stays. So do the member names `GetVelraniaResource` and `GetVELRANIAPath`, because those are methods on the helper, not the helper itself. The `__IAS_0156` resource id and its Korean fallback text are untouched too.

No logic should move. The position check still requires both values above zero, so a missing or zero entry keeps the designer position. The IE check is still a strict `< 7`. The off-screen move to -100000 before the message box stays. The offline branch is still taken only when the gadget file is absent and the offline zip is present, with the same `UnZip` flags. The download call keeps `dialogCompulsionDownload` and its trailing arguments. The final `FileExist` check still closes the form on failure and otherwise navigates `m_br` to the file.

The same rename is needed in the sibling gadget forms (weather, clock, CPU and probably others), with the same care for the registry key strings and title text. Weather also uses `Language` to pick the `.en-us` package, so that reference has to move as well. Clock calls `sydetro.ExtensionString.ToInteger` directly instead of the extension syntax, and that wrapper stays as is. Any remaining `velrania.` use elsewhere in the project still needs a search, because a leftover would fail to compile if the old accessor goes away.

For testing, the build itself is the first check. Beyond that, I'd pin down that a position saved under the existing `velraniaGadget.<id>` key is still read back and applied after the rename. Closing a gadget should write to that same key. The English title should appear when the language is `en-us`. Both load paths need a run: with the offline zip present and the page missing, the gadget should unpack locally, and otherwise it should download. When neither produces the HTML file, the form should close.